Some events coming from the native Horizon layer reach subscribers with wrong or corrupted data. For AuthenticationRequired, FileInstallDone and PrelaunchFailed, the SDK reads the native event argument only once the UI thread gets to the queued handler. By then the native callback has returned and the pointer may no longer be valid. PrelaunchFailed also decodes its message with the platform default encoding, while the other error events use UTF-8, so non-ASCII text can come out garbled. These three events should read their payload while the callback is still running and decode error text the same way as the other errors.

In the native event callback switch, most cases read `args` straight away (for example, AuthenticationFailed builds `horizonError` with `Marshal.PtrToStringUTF8(args)`) and only hand the finished object to `Dispatcher.UI.InvokeAsync`. Three cases do something different. AuthenticationRequired constructs `new HorizonAuthentication(args)` inside the lambda. FileInstallDone calls `HorizonFactory.CreatePluginInfo(args)` inside the lambda. PrelaunchFailed calls `Marshal.PtrToStringAuto(args)` inside the lambda. Because `InvokeAsync` queues the work, the lambda runs after the callback returns, and the native side has probably freed or reused the memory behind `args` by then. That gives garbage or crashes. `PtrToStringAuto` adds a second problem: it uses the platform default encoding, so PrelaunchFailed text would differ from the UTF-8 messages in the other error cases.

The fix is to follow the pattern the other cases already use. I materialize the managed object into a local before queueing, and the lambda only captures that local. For AuthenticationRequired, that local is a `HorizonAuthentication`. For FileInstallDone, it is an `IHorizonPluginInfo`. For PrelaunchFailed, I reuse the shared `horizonError` variable and read the text as UTF-8, exactly as AuthenticationFailed does. One concern with reusing `horizonError`: the lambda captures the variable, not its value. A later case in the same invocation reassigning it could matter. Each callback invocation handles a single event and then breaks, so the value the lambda sees should be the one just set. I still need to check how `horizonError` is scoped within the callback. One more assumption needs checking: `HorizonAuthentication` and `CreatePluginInfo` must copy everything out of `args` during construction and not keep the pointer for later reads. If either one keeps the pointer, moving construction earlier is not enough.

Tests should fire each of the three events with a native buffer that is freed or overwritten right after the callback returns. They should then assert that subscribers still receive the original values. For PrelaunchFailed, a non-ASCII UTF-8 message should arrive intact.